The audio-playing methods in the activity controllers have accumulated small stylistic clutter. In the minimal-pairs controller, each branch wraps the call to Funciones.ReproducirAudio in redundant parentheses. Tidy these up so the code reads consistently across controllers, with no change in which clip plays or in the duration returned.

The method in Controlador_ParesMinimos picks a clip based on num and randomPosicion. When num is 0, it plays Item1 if randomPosicion is true and Item2 otherwise. For any other num, the mapping is reversed. Each of the four branches returns the float from Funciones.ReproducirAudio, loaded via Resources.Load<AudioClip> and played on audioDisplay. Every return expression is wrapped in an outer pair of parentheses that does nothing. I only strip those parentheses and keep the branch structure exactly as it is. I could collapse the branches into a single computed item choice, but that would touch the Item1/Item2 mapping for no gain and make the change harder to review.

The same cleanup fits elsewhere. Controlador_SilabasCorrectas has the same wrapped return. Controlador_DiscriminaciónFonema can return the call directly instead of going through a temporary variable. ControladorImagenes has a few stray leftovers worth removing while I'm there.

Nothing here changes behaviour, so no new test is needed. Existing coverage, if any, should still confirm that each num/randomPosicion combination plays the same item and returns the clip duration.